When a saved configuration is loaded, each binary sub-item in the 104 section gets the wrong Type: the selection shows whatever value was stored as the item's Cot, not the Type that was saved. After a save and reload, the user sees a changed setting and can silently save it back. Loading should restore the saved Type alongside the saved Cot.

In the loop that rebuilds the 104 binary sub-items from ConfigurationAtomSubItem104Binary, every saved field is passed into the matching loader or property: Position104, the two criterion bits, Cot, Bit0 and Bit1. The one exception is LoadType, which takes the record's Cot as its third argument. The comment above it even describes this as if it were intended, but it is the cause of the bug. LoadCot on the next line already gets Cot, so the Type field of the saved record never reaches the item. The fix is to pass the record's Type to LoadType, keeping the same Address and null middle argument the call already uses, and to correct the comment.

I will not change LoadType itself or how the two loaders relate. Each loader takes its own value, so giving it the correct field is the smallest change. I still need to check that older saved files really store a Type field. If some never did, Type may now load empty or default where before it showed the Cot value. It is also worth checking whether other sub-item kinds in this view model have the same mix-up. A test should save a binary 104 item whose Type and Cot differ, reload it, and assert that each field comes back with its own value.